Two problems in the TMS converter form. The emergency broadcast switches itself off after one timer interval, even though it should stay on until someone turns it off. And in downstream running the first station in the list cannot be chosen as the terminal. Both should work.

tmrTriggerControl_Tick resets every trigger flag together, so each one stays high for a single interval and then the timer stops itself. That is correct for the one-shot flags: forecasting, arrival, skip-station, manual stop and train arrival. iEmergencyTrigger, though, behaves as a toggle, and clearing it in the tick ends the emergency broadcast by itself. I'll take it out of the reset and update the comment to say it is left as it is. I still need to check that whatever turns the emergency on also has a path that turns it off, probably the emergency button itself.

In btnSetTerminalStation_Click the guard is SelectedIndex >= 1. That rejects index 0, which is the first station and a legitimate terminal when running downstream. Changing it to >= 0 accepts index 0 and still rejects -1, which means nothing is selected. I need to make sure the upstream branch, and however the station ID is worked out from the index, handle index 0 correctly.

The test runs downstream. It selects index 1 and sets the terminal, then selects index 0 and sets the terminal again. It should show no message box, the label should read "东湖站", and the ini RunningArea/StartingStationID should read back as 1.